The Modbus driver has a few gaps. When a read fails, whether a full read, a read of selected channels, or a batch group read, the failure is not recorded in any state the rest of the driver can act on. Channels configured with more than four alarms can index past the fixed four-entry alarm bit table and throw. Writes also scale values using the decimal position from the raw channel configuration rather than the decimal point the driver actually uses for that channel. Reads should report failure consistently, extra alarms should be ignored, and writes should scale the same way reads display.

In the three read paths (the full loop, the path that reads by register-name set from GetRelatedRegisterNames, and the batch group path that uses batchReadChGroups), the result of modbusComm.ReadData is used only to decide whether to update channel values. The driver already has a readDataFailedSignal field, and I want each path to set it to the inverse of the read result, so that a failure raises it and a later success clears it. Assigning it right after every ReadData call keeps the three paths consistent. I don't want to set it only on failure, because then it would stay stuck. Whatever consumes the flag probably needs a look to confirm it expects this per-read meaning.

The alarm code assumes at most four alarms. The status builder indexes alarmValues, which holds 1, 2, 4 and 8, with i running up to alarmNum, so a channel with alarmNum above four throws when an alarm past the fourth is counted. The channel-info setup loop already checks alarmNum, null and the alarms array length, but it has no upper limit of four. I'll bound the status loop by alarmValues.Length and add i < 4 to the setup loop, so both loops cover the same alarms. Rejecting such configurations outright seems too harsh, since the extra alarms simply can't be represented in the four-bit status.

In the write path, decimalPoint currently comes from channel.deciPos. I'll switch it to _channels[chIndex].decimalPoint, the value the driver holds for that channel, so a written value round-trips with what is read. Tests should cover three things: the flag follows ReadData success and failure in all three paths, a channel with more than four alarms yields a status from only the first four without throwing, and a write on a channel whose decimalPoint differs from deciPos is scaled by decimalPoint.